The report-period details list in the desktop navigator cannot be told to focus on a specific object. When the navigator wants to bring a given period into focus, the grid should select that period's row and take keyboard focus. This should also work when no object is specified.

This details view binds its grid to a NavigatorReportPeriodInfoList through bindingSource and reloads it from _criteria. Nothing lets an outside caller move focus to the row of a given object. A shared INavDetailsViewModel interface now expects both RefreshData and SetFocusOnControl(Guid), so this view needs the focus method. I look up the row index by Id in the bound list with FindIndex, then hand it to SetFocusedRowHandle. I could walk the grid rows instead, but the bound list is the data source, so its index should be the row handle. That holds only while the grid is neither sorted nor filtered, and I still need to check that.

There are several edge cases. If the grid or view is null, the method does nothing. Guid.Empty, or an id that isn't in the list, leaves the current row alone, but the grid still takes focus when it doesn't have it already. Other details views probably need the same method, and their declaration has to list the interface. A test should check three things: a known id focuses its row, an unknown id or Guid.Empty leaves the selection alone, and the grid always ends up focused.